Setting or showing RECSEPCHAR in the managed SQL*Plus script engine does not work the way RECSEP does. The record separator character is not available as a system variable, so scripts using SET RECSEPCHAR, or SHOW RECSEPCHAR, fail or are ignored. It should be handled like other SQL*Plus settings.

When the engine starts, its constructor builds OracleSQLPlusSystemVariableManager(this) and then reads variables such as SQLCODE from it. The manager sets up RECSEP, but it probably never fills its SET_RECSEPCHAR slot. That leaves the record separator character with no command object behind it, so anything that looks up RECSEPCHAR finds nothing. I can fix this in one of two places. I could change the manager's own setup. Or I could assign SET_RECSEPCHAR in the constructor right after the manager is built, before anything reads from it. I'll take the smaller step and do it in the constructor with a new OracleSQLPlusSetRecsepcharCommand, and leave a short comment explaining why that slot is filled outside the manager.

The command class has to exist with whatever default and validation SQL*Plus uses. I still need to check that SET_RECSEPCHAR has a public setter. A test should check three things. SET RECSEPCHAR accepts a single character. SHOW RECSEPCHAR reports it. RECSEP output uses that character between wrapped records.